The shared sound helper's callers do not agree on its parameter names. This enemy code passes `loud:` and `maxDistance:`, while the door code passes `reveal:` and `radius:`. Because every call uses named arguments, the callers and the helper can drift apart and the plug-in stops building. The helper should have one agreed vocabulary: `impact` for the heavy versus soft choice and `range` for how far the sound carries. Every call should use it, and each sound should keep the volume, pitch, reach and kind it has today.

Today the enemy script calls `HimAudio.PlayAll` in five places, always with named arguments. It passes a boolean `loud`, plus `volume`, `pitch` and a `maxDistance`. The grab sound and the burst sound are loud with a reach of 60. The quiet lurk cue near a player is soft, at volume 0.22 and reach 12. The sound after a lurk that applied something is loud with reach 60, and the retreat sound is soft with reach 60. The door code calls the same helper with different names, `reveal` and `radius`, for the same two ideas. Because named arguments are bound by name, any call whose names don't match the helper's declared parameters fails to compile.

I'm settling on `impact` for the boolean and `range` for the distance, and updating the helper to match. `impact` describes the kind of sound better than `loud`, which reads as a volume setting even though `volume` is its own argument. `range` is shorter than `maxDistance` and less ambiguous than `radius`. I could add overloads or keep the old names as aliases, but that would leave two vocabularies alive and the same drift could happen again. One signature, with every caller renamed, is simpler.

The rename has to be purely mechanical. Each call keeps its boolean value, its volume, its pitch and its distance number exactly. That means the three impact sounds stay at 60, the lurk cue stays at 12 and the retreat sound stays at 60. None of these calls pass anything but the point by position, so argument order doesn't matter. I still need to search the rest of the project for any other `PlayAll` callers using the old names. Missing one would only surface as a compile error, but I'd rather catch them all in one pass.

For testing, the main check is that the plug-in builds with the new signature. Beyond that, I want to confirm that each sound still plays the same way it did before the rename. The grab, burst and post-lurk sounds should still play as impacts with a 60 reach. The lurk cue should still be a soft, short-range sound that only fires near a player when its timer allows. The retreat sound should still play once, soft, when `_retreatTimer` drops below 7.